In the log window, the third click on a log list is meant to activate the column data under the mouse, as a header click on that column does. Off Windows (under Mono, where the tests run) this path relies on user32, which is not there. Clicking there should work off Windows too.

Today, when Index is 2 and lvLog(Index) has items, the handler works out form coordinates and fires a synthetic mouse click. It says as much: the point is to get the header click for the column under the cursor. That synthetic click goes through user32, which only exists on Win32NT. On other platforms, such as Mono on Linux, the call fails and the column action never happens.

I don't want to imitate mouse input. Off Win32NT I will do the hit test myself: call HitTest at XTip, YTip and take the subitem's index in its item's SubItems. If no subitem is hit, I use 0. Then I call lvLog_ColumnClick directly with a ColumnClickEventArgs for that column, and return. I set NoSort first so the list is not re-sorted, which should match what the synthetic click path intends; I should still check how lvLog_ColumnClick uses NoSort and resets it. Note that pHit.Item could be Nothing, but in that case SubItem is Nothing as well, so the If guard covers it. A test should show that a third click on a log row, off Windows, triggers the column action for the column under the cursor and leaves the row order unchanged.